A shape whose points all sit on the centerline, or whose points lie on both sides of it, is currently classified as Center. That reads as "on the axis" when it really means "spans both sides". Such shapes should be classified with a value that says so. This keeps side classification consistent with how the rest of the corridor model now names sides.

Today SetSide on the shape looks at the offset (First) of each cross-section point. If every offset is exactly zero it sets Side.Center. Otherwise, if the maximum is ≤ 0 it sets Left, if the minimum is ≥ 0 it sets Right, and any mix falls back to Center. With no points it leaves Side alone. The all-zero check has to stay first, because a zero-only shape would also pass the ≤ 0 test and become Left. The problem is naming: the "mixed or on-axis" case really means both sides, and the Side enum now names that Both. So both assignments and the doc comment switch from Center to Both, and the logic and ordering stay untouched.

Other users of Side.Center probably need the same rename. GetPointCodes(Side) in Alignment is one such place, along with any serialized values. Tests should pin down four cases: all zeros gives Both, mixed signs give Both, zero plus negatives gives Left, and an empty shape keeps its prior Side.